The data-access helpers in Queue.Helper end every write method with the same two lines: ExecuteNonQuery goes into a throwaway local (nRet, ret or cnt), and the next line returns it. This adds noise across many files. Please tidy these methods so each one simply returns the affected-row count. Behaviour must not change.

In this file, three methods assign cmd.ExecuteNonQuery() to an int nRet and return it on the next line. The first sits after a comment saying server errors surface as exceptions and the transaction is left for the caller to roll back. The second sits after a comment saying a result of 0 is not an error. The third follows the parBY_ID parameter setup. The local is never read in between, so returning the call directly is an exact equivalent. The comments above these returns stay as they are. Exceptions still propagate, and a zero count is still handed back to the caller.

The sibling helper files use the same pattern under ret, var ret and cnt, so I'm applying the same cleanup there to keep the code consistent. I'm not merging these into a shared helper. Most methods build their own parameters, and this is meant only as a tidy-up. No new test is needed beyond the existing build and tests. Any check should show the methods still return the affected-row count and 0 when nothing matches.